The room's item box is wired up by hand in MakeItemBox: the box body, animator, BoxScript fields, both pickups with colliders off, asset filling and registration. Every further loot box would repeat this and risk missing a step. The box should come from one shared path and behave exactly as before.

Right now MakeItemBox builds "ItemBox" at x -4, y 0.5 under roomObjects. It gives it a 1.5 by 1 trigger box and an Animator, then adds a BoxScript with hero and boxName set. item_1 is a HealRune pickup and item_2 is two RuneShards, both with their BoxCollider2D disabled so BoxScript can switch them on later. FillAssets runs on the box and on both GetEquip components, and the box is kept under "box_". None of this is specific to this room except the names, parent, position and the two pickups. So I'm routing it through LootBox, which takes exactly those values, and MakeItemBox just keeps the resulting gameObject in itemBox.

The call passes no y. The helper has to place the box at 0.5 itself, and I need to check that it does. It also has to disable the item colliders, fill assets on all three components and register under the same "box_" key, or saved state and opening will break. A test should check the collider size and trigger flag, that hero is set, that both items start with colliders disabled, and that the Keep key is unchanged.